The routine that parses block comments from XML reads to the end of the reader but never closes it. The reader, and anything it holds open underneath, stays alive until it is collected, and an exception during parsing leaves it open as well. The reader should always be closed once parsing finishes or fails.

Right now the method loops over reader.Read(). On each iteration it first stores any completed language/text pair through AddBlockComment, then picks up Lang from elements and Value from text nodes. Nothing closes the reader afterward. The same is true if AddBlockComment, GetAttribute or Read throws partway through. The caller probably hands this reader over expecting the parser to consume it, but I still need to confirm whether the caller also disposes it. Close on an already-closed XmlReader is harmless either way.

I will wrap the whole loop in try/finally and call reader.Close() in the finally block. That covers both the normal exit and the exception path. A using block would only fit if the reader were created here, and it is passed in from outside. I am keeping the pairing logic exactly as it is, including the quirks its comments describe: a pair completed by the very last node is never stored, and every element resets the language, so the language can be null. Changing that is a separate matter. A test should check that the reader's ReadState is Closed after a normal parse, and also after a parse that throws on malformed XML.